StruWalker cannot open VRML (.wrl) exports from RAZOR. The file-open path rejects the extension. When the geometry is read, the HTML report that sits beside the export is either not picked up or does not parse. Bolt holes are also not drilled into plates whose solids are plain B-reps. Opening a RAZOR .wrl should bring in the parts, bolts, welds, assembly and grid, with member sizes and other attributes taken from the report, and with the holes cut into the plate. Without a report, the geometry alone should still import.

The import code in this control parses the HTML report with XPath. It takes the header cells from "tr[1]/td" and the data rows from "tr[position()>1]", and both look only at direct tr children of the table node. The report that comes with the VRML export probably has its rows inside a tbody, or the HTML package we now reference parses it that way. In that case SelectNodes returns null, and the foreach over headerRow fails before any attribute is read. I'll change both expressions to "(tr|tbody/tr)". With the parentheses the positional predicate applies to the combined node set in document order, not to each branch on its own, so the first row is still the header whether or not a tbody is there.

The file currently pulls HtmlAgilityPack from an in-house copy under TALLENEX.Shared. I'm moving it to the standard HtmlAgilityPack namespace. HtmlNode, HtmlNodeCollection and SelectNodes keep the same names, so the parsing code should compile unchanged, though the project reference still needs a look. The PieceImplementations using no longer seems to be needed here, so I'll drop it, after checking that nothing in the file depends on it.

Hole drilling only handles CompressedBrepSolid sources today. The VRML importer probably produces plain BrepSolid bodies, so its holes get skipped silently. Writing a second code path for BrepSolid would duplicate the single-planar-face check and the logic after it. Instead, when the source is a BrepSolid, I'll wrap it in a new CompressedBrepSolid and let the existing ExtractBrepSolid(3) path run. That costs a conversion per hole, which is acceptable at these counts. Whether that constructor exists and keeps the geometry exactly needs checking. Further down, a local inside the per-line loop is named holeEntities, the same as the enclosing list. I'll rename it to lineHoleEntities so the two names stop colliding.

Around this file, the field-value accessors need to tolerate empty "[ ]" arrays, EXTERNPROTO statements need parsing, and Program's import switch needs a ".wrl" case that finds the report, with or without the "_ctv" suffix, and scales inches to millimetres. The tests should pin down the following on a sample export. With the report, the entity body types are Member, Bolt, Weld and Plate. The member size, bolt diameter, weld width and plate thickness come through. The plate comes out as a closed BrepSolid with 6 + 16 faces once the holes are drilled. There is one assembly marked A1, and the grid lines are A and 1. Without the report, there are six entities, no assemblies, two grid lines, and the plate keeps its 6 faces.